SingleAssetData carries fields nobody reads: the asset type, the load path, and a public use-count getter. These make the class and its constructor heavier than needed and suggest a dependency that isn't real. The per-asset record should keep only the asset name and its bundle.

Right now SingleAssetsManage passes name, type and path into the LoadAsset coroutine, and type goes in only so it can be forwarded to the SingleAssetData constructor. Inside the manager the path still matters, because it builds the load URL through LoadAssetsMgr.GetLoadUrl and keys the _loading dictionary. The record itself, though, just stores type and path as public fields, and there is a public useCount getter over _useCount. I don't believe anything reads these, but I still need to search the whole project for .type, .path and .useCount on SingleAssetData before I delete them.

I'll remove those fields and the getter, narrow the constructor to name and bundle, and drop the type parameter from LoadAsset. LoadAsset keeps path, since it still needs it for the URL. The private _useCount stays because the class probably still counts uses internally. A compile-only check is enough here: every caller of the constructor should build, and loading should behave the same as before.